Each right-click on an error link creates a new bar manager and popup menu bound to the active form, and none of them is ever released. Repeated use piles up these objects and their handlers. Old menus should be cleaned up when a new one is shown.

ShowMenu looks up an exception by id. When there is an active form, it builds a fresh MyBarManager with Form set to that form, plus a MyPopupMenu and BarButtonItems whose ItemClick delegates capture the exception. Nothing keeps a reference to them or disposes them. Since the manager is attached to the form, each call probably leaves another manager, menu and set of handlers alive for as long as the form lives. I could dispose the menu when it closes, but that risks tearing it down while an item's click handler is still running.

Instead I'll keep the most recent manager and menu in static fields. At the start of the next call I dispose the old menu first and then its manager, and store the new pair. So at most one stale pair survives between calls. This also works when the active form has changed since the last call. The null checks cover the first call.

Disposing twice isn't an issue, because the fields are overwritten right after. A test should show that a second call disposes the first menu and manager and leaves the new ones alive.